In the SQL generator's INSERT-with-OUTPUT query builder, the format string used to build the variable declarations (each field as "@name type") has the vague name `format2`. That makes the method harder to read next to `format`. Give it a name that says what it builds. Behaviour must not change.

This method builds a DECLARE plus INSERT ... OUTPUT query from `formFields`. It uses two Pastel format strings. `format` produces the "INSERTED.{0} AS {0}" pieces for the OUTPUT list. `format2` produces "@{0} {1}" from each field's Name and DataType, and those pieces feed `cols`, which presumably fills the {Fields} slot in the DECLARE. The suffix "2" says nothing about its role, so a reader has to open the template to tell the two formats apart. I'll rename it to `declarationFormat`.

It is a local rename only. Its one use is in the `cols` projection, so that reference changes with it. The template text, the aggregation and the output stay exactly the same. I could also rename `format` to something like `outputFormat` for symmetry, but I'm keeping this change minimal. A test that checks the generated SQL string for a couple of fields should still pass unchanged, and that is the thing to confirm.